When the code lock is viewed through its own inspection camera, clicking the scene buttons above and below the digit wheels does not turn the wheels. The click is tested against the main camera's view, so it lands in the wrong place. Clicks should register against whatever camera is actually showing the lock.

CodeLockController.TryPressButton always takes Camera.main, reads the pointer position and raycasts from it. The controller already carries an _inspectionCamera field for the lock's view. When that camera is what the player sees, rays cast from the main camera miss the Up and Down buttons, or hit the wrong ones. I want the inspection camera used when it is assigned, with Camera.main kept as the fallback so locks without one behave as before. The existing null check stays, for the case where neither camera exists. I'm keeping the fix at the ray source rather than switching cameras elsewhere, since only the press handling depends on it.

To test it, the GameTest PointAt helper needs an optional camera, so I can place the mouse as a given view would see it. I'll set up a lock at "00000", add a separate camera at a different position and assign it to _inspectionCamera. Then I point at Up4Key through that camera, left-click, run for a short while, and expect CurrentCode to read "00001".